The PowerPoint wrapper layer does not build. The public API exposes enums from our own framework namespaces, such as Prirevia.Office.Framework.Core.MsoTriState and Prirevia.Office.Framework.PowerPoint.PpSlideLayout. The underlying interop members use Microsoft's own enums. Many wrapper properties and methods hand values straight across between the two, and C# will not implicitly convert one enum type to another. The affected classes include SlideRange and Slide, and Slides.Add has the same problem. I want every such crossing to compile and to keep the same numeric values, so callers can use our framework types without depending on the interop assemblies.

In this SlideRange-style wrapper, DisplayMasterShapes and FollowMasterBackground are declared as Prirevia.Office.Framework.Core.MsoTriState, and Layout as Prirevia.Office.Framework.PowerPoint.PpSlideLayout. Their getters return m_obj's value as is, and their setters assign value straight back. The m_obj members are typed with Microsoft.Office.Core.MsoTriState and Microsoft.Office.Interop.PowerPoint.PpSlideLayout. These are distinct enum types, and C# has no implicit conversion between enums, so both directions fail to compile. The root cause is that the framework mirrors the interop enums as separate types. That is deliberate, because it keeps interop out of the public surface, but the wrappers never bridge between the two.

The lightest fix is an explicit cast in each direction. In the getter I cast to the framework enum, and in the setter I cast to the interop enum. An enum-to-enum cast reinterprets the underlying integer, so this is correct only if our framework enums reuse Microsoft's numeric values. That needs a look for every enum I touch, and it matters most for MsoTriState, which has negative members such as msoTrue = -1, and for PpSlideLayout, which has many members. I could instead write mapping functions or switch statements. They would guard against drift, but they would mean a lot of hand-written code for enums that are meant to be numeric mirrors. Casting also matches how the wrappers already bridge object types, where the Design setter casts UnderlyingCOMObject.

An unchecked cast passes through unknown values silently. If Office returns a value our enum does not name, the wrapper hands back an undefined framework enum value. It does not throw, which I think is acceptable for a thin wrapper. The same pattern has to go wherever framework enums cross into interop. That includes the Slide wrapper's identical properties and the Slides.Add Layout argument. It also covers HeadersFooters-style Format, UseFormat and Visible, filter effect Reveal, Subtype and Type, and the timing properties AutoReverse, Restart, RewindAtEnd, SmoothEnd, SmoothStart and TriggerType. Other wrappers probably need the same treatment, so I will build the whole project to find every remaining site.

A test should pin down round-tripping. Setting DisplayMasterShapes to each MsoTriState member on a real or mocked slide range should read the same member back, and the same goes for a few PpSlideLayout values through Layout. A second test should assert that each framework enum's members have the same integer values as their interop counterparts, for example by comparing names and values through reflection. That catches any future divergence the casts would otherwise hide.